The version line in the about box ("FinderBar v…") is drawn in a bold 9.75-point font, but its label is too short, so the bottom of the text can be cut off. It should show in full, because a clipped version number looks broken and is harder to read.

Today labelVersion sits at (160, 96) and is 128 by 16 pixels. It uses Microsoft Sans Serif 9.75pt bold with TopCenter alignment. A line of that font plus the label's own padding probably needs a little more than 16 pixels, so the bottom rows of the glyphs fall outside the control and are clipped.

I could turn on AutoSize or shrink the font. AutoSize would let the width change and break the centring across the fixed 128-pixel box. A smaller font would change the look of the dialog. So I only raise the height to 18 and keep the location, width, font and alignment as they are. I still need to check that nothing below the label starts in the two extra pixels, from 112 to 114. Larger system font scaling may still clip, so I should look at that too. Any check here is visual: open the dialog and confirm the whole version string shows with nothing cut at the bottom.